When an HttpRequestMessage with content is sent through the Rebex-based handler, the body is written before the content headers are copied onto the converted request. So Content-Type and similar headers can be missing or ignored. The body should be written only after every header is in place.

Right now the method reads the content into a byte array with ReadAsByteArrayAsync. It immediately opens converted.GetRequestStream() and writes the bytes. Only after that does it copy the content headers, such as Content-Type, into converted.Headers. Opening the request stream probably commits the headers, as it does with HttpWebRequest. If so, anything added afterwards is dropped or raises an error. That would explain why content headers do not arrive with the body.

I'll keep reading the body at the same place, but I'll move the stream write to after the header copying. I'll hoist data out of the content block and write it only when data is non-null, so requests without content still never open a request stream. An empty body still opens the stream and writes zero bytes, the same as now. A test should send a POST whose content sets Content-Type and check that the header and the body both reach the server.